The four destination boxes on the billing settings screen (time-test, standing order, contact portal and stat notification) show each chosen destination by its email address in lowercase. Destinations that are not email-based have nothing useful in that field, so they show as blank or broken entries, or the screen fails while building the text. Each box should instead show every selected destination in a readable form. Email destinations should stay lowercase as they are now. Other kinds should show their own contact details.

Today, once the user picks destinations and the matching service setter runs, each handler joins the selections into its text box. The separator comes from ResourceStrings.GetString2(6230), and each item is projected as p.Email.ToLower(). That assumes every entry in destinationDataTransfers is an email destination. Entries of another DestinationType probably have no Email value. They then show up empty or make ToLower throw on null, which aborts the handler after the setting has already been saved.

The fix is to branch on p.Type. When it is DestinationType.Email, I keep the lowercased Email. Otherwise I use p.ContactInfo, which looks like the field that carries the display value for non-email kinds. I considered changing only the Email property or adding a shared display property on the transfer object, but this pass keeps the change inside this file. The same expression goes into all four handlers, for textEditDestination1 through textEditDestination4, so they behave the same. A small local helper would cut the repetition, but inline is consistent with how the code is written now.

Edge cases need a look. ContactInfo could be null for some types, and string.Join would then render it as an empty segment rather than throwing. An Email-typed entry with a null Email would still throw, as it does today. A test should pin down that a mixed selection joins in order with the resource separator. Email items should come out lowercase and non-email items should show their ContactInfo unchanged, in each of the four boxes.